Showing or hiding a node in the report view is meant to toggle the long-table printing visibility of every descendant that has long-table printing info. Today only the starting node's own entry is touched, again and again, so descendants keep stale visibility and print wrongly.

Both the show and hide routines call CollectDescendentIds(id) and loop over the result with the variable item. Inside each loop, though, the ContainsKey check and the IsVisible assignment on LongTablePrintingInfos use id, not item. So each pass just re-checks and re-sets the root's entry, and no descendant's flag ever changes. The loop variable is simply unused. The comment in the show routine says the flag is set only for ids that have long-table printing info, which means each item is meant to be looked up on its own.

The fix is to use item for both the key check and the indexer, in both routines. I keep the ContainsKey guard because most descendants probably have no entry. Whether the root itself gets updated still depends on whether CollectDescendentIds includes it, and that needs a look. A test should build a tree where a child and a grandchild have entries, show and then hide the root, and check that each descendant's IsVisible follows. It should also check that ids without entries cause no exception.